Clearing the lot fields in the drug-expiry adjustment form, both when a lot is selected and after a save, still assigns Nothing to the expiry-date and unit boxes. It should explicitly set an empty string, matching the other boxes in the form and the clearing code in other forms.

When a lot row is selected, the form resets txtLOT_NO to an empty string but sets txtDATE_EXPIRED and txtUNIT to Nothing. It then selects index 0 in cboUNIT1 and fills the boxes from the selected ListView1 item. After saving, it reloads the list through ShowData2 and again mixes "" for the lot number with Nothing for the expiry date. A standard TextBox probably treats Nothing as empty, but I have not checked the control types of these date and unit boxes, and that still needs a look. Assigning "" directly avoids depending on how each control handles Nothing. Other forms are getting the same cleanup for their CID, date and time boxes.

The save path passes txtUNIT.Text through MySqlHelper.EscapeString into the d_drug_in update, so the value read back should always be a string, never Nothing. Nothing else in this form changes. A test should select a lot, confirm that txtDATE_EXPIRED and txtUNIT read as empty strings before they are filled, and confirm that after a save the lot and expiry boxes come back empty.